When a step parameter is a path written with forward slashes, such as scripts/source_tables.sql, GetServer ignores the source_ prefix on the file name and falls back to the target server. Forward-slash paths should pick the server the same way backslash paths already do.

GetServer first checks whether the whole parameter starts with "source_" or "target_" (case-insensitive). Then it looks for "\source_" anywhere in the string, and probably "\target_" after that. If nothing matches it defaults to the target server. Only a backslash is treated as the separator before a file name, so a forward-slash path never matches the prefix after the directory and is routed to the target. That is wrong for source scripts.

I could duplicate each IndexOf check with a "/" variant. It is simpler to normalise the local parameters string at the top of the method, turning every '/' into '\\', and leave the existing checks alone. The change only affects which server is chosen; callers still pass their own string. Mixed separators also work once everything is normalised. Tests should cover a forward-slash source path, a forward-slash target path, a backslash path (unchanged), and a bare prefixed name.